The file dialog helper misbehaves in a few ways. The initial file name is applied only when a filter is set, so a preset name is lost without a filter, or an empty name is applied when there is one. The message for an over-long path appears for the open dialog instead of the save dialog. After that message, the app wrongly believes no child window is open.

When the helper sets up the dialog, it checks `this.Filter` before copying `this.FileName` into `fileDialog.FileName`. That looks like a slip, since the guard tests a different property from the one it protects. I'll test `FileName` itself, so a preset name always gets through and an empty one is skipped whether or not a filter exists.

In the FileOk handler, the length check is `FileName.Length >= FileDlg.MAX_PATH`, which means a path of exactly MAX_PATH is also rejected. The message only makes sense when the user has typed a new path to save to, so the sender check should be `SaveFileDialog`, not `OpenFileDialog`. The handler then cancels FileOk, so the dialog stays open. That means a child window still exists, and `AppData.IsChildWindowExists` should be set to true rather than false. Other code that reads this flag probably depends on it matching reality, and it's worth a look. Tests should pin down four things: a preset name with no filter, an empty name with a filter, a long path in the save dialog showing the message while the open dialog does not, and the flag staying true afterward.